A test that builds an invoice item sets its monetary values by parsing strings with a comma decimal separator, such as "180,00". Under a culture that uses a dot, these parse to the wrong amount. The values need to be fixed, independent of culture, so the test gives the same result on any machine.

The test object has ValorTotal, ValorDesconto, ValorFrete, ValorOutrasDespesas, ValorSeguro, ValorUnitario and ValorUnitarioTributavel. Each is set with Convert.ToDecimal on a string like "180,00" or "0,00". Convert.ToDecimal(string) uses the current thread culture. Under pt-BR, "180,00" reads as 180. Under en-US, the comma is taken as a group separator, so the value probably becomes 18000 instead of 180. The "0,00" strings come out as zero either way. This means the unit and total values are the fragile ones, and any assertion or computation that depends on them would drift with the machine's locale.

I could pass CultureInfo("pt-BR") to each call or set the thread culture in the test setup. Decimal literals like 180.00m are simpler, though, because they are fixed at compile time and need no parsing. They also keep the intent readable. After the change, the test should produce the same amounts whether it runs under a comma or a dot culture. Other Convert.ToDecimal calls on strings elsewhere in the file still need a look.